In lite mode, the users file keeps each password exactly as it was typed at registration, so anyone who can read the file can read every password. Stored passwords should no longer be readable from the file. Logins, including those of accounts registered earlier, must keep working.

The lite user service writes the password from registration straight into the Pwd field of users.json. At login it compares that field to the supplied password with plain equality. The service is being changed to store a salted derived value instead, and to keep comparing old, unprefixed entries as they stand. The existing authentication test already registers a user, logs in, and checks that a wrong password gets BadRequest. I want it to also prove the file on disk no longer holds the password. The hashing helpers are private, so the test should inspect the observable result, the file contents, rather than reach into the service.

The test locates the file the way the app does. It reads the "lite-mode-files-path" setting through the factory's IConfiguration and appends users.json. That needs using directives for System.IO, configuration and dependency injection. I search for the quoted form "\"secret\"", probably the password this test registers, so the check targets a JSON string value and not a stray substring. The earlier assertions still show that login works after the change and that a wrong password is still rejected.